When a USB stick, SD card, FTP source or VOD entry shows up while the Play menu is open, the new tile should land in the centre slot, with its caption shown in the Play label. It often doesn't: depending on which sources are present, the centre ends up on a different tile, and for VOD the wrong target is used outright. The menu should reliably centre whichever entry just appeared. The Play menu also leaks resources as it redraws: the tile bitmaps it replaces and the on-screen keyboard dialog are never disposed. On a long-running device that memory adds up.

In each insertion handler (usb_inserted, sd_inserted, and the FTP and VOD equivalents), iItemIndex is worked out from the slot constants instead of from the list that load_picsboxes actually walks. The USB case uses USB_INDEX - iCurIndex, which assumes pbinfolist holds every pbinfos entry in slot order. The SD and FTP cases try to correct for absent entries by adding (iUsbEnable - 1) and (iSDEnable - 1). The VOD case starts from FTP_INDEX rather than VOD_INDEX. But just before each calculation, VOD is taken out of pbinfolist and added back at the end. So slot order and list order are not the same thing, and the fix-up terms only cover some combinations. The result is that the centre lands on a neighbouring tile.

Adding more correction terms would keep the same fragile coupling to how the list is built. The quantity we actually need is the new entry's position in pbinfolist, less the number of slots before the centre. So I'll compute pbinfolist.IndexOf(pbinfos[X]) - iCurIndex for each of USB, SD, FTP and VOD. That stays right whatever mix of sources is enabled and wherever VOD is moved. The result can be negative when the entry is near the front. I'm relying on load_picsboxes wrapping the index the way the old comment describes it wrapping for large values. I still need to confirm that it handles negative values the same way. In every handler the entry has just been added to the list, so IndexOf should not return -1. If the add were conditional in some path, that would be worth a check.

Separately, load_picsboxes assigns a fresh Bitmap to pictureBoxes[i].Image on every redraw, for both the large centre image and the small side images, and never releases the old one. Each redraw therefore leaks a GDI bitmap for every box. I'll dispose the existing image just before assigning the new one. Nothing paints between the dispose and the assignment on the UI thread, and every image is a fresh Bitmap, not shared, so disposing it cannot affect another box. Likewise, the Keyboard shown with ShowDialog is not disposed when it closes. I'll read ExitValue first and then dispose the dialog, keeping the existing branch on exitValue unchanged.

Related code elsewhere follows the same pattern: the home menu's picture boxes and the wait form's image and paint brush. The Updating setter and the last-state name recorded for the slide show are also being corrected in another file. Those are separate from the centring here, but they ship together.

A test should insert a USB stick while Play is showing and assert that lblPlay reads "USB Disk", which proves the stick's tile is centred. Ideally there would also be a case with an SD card or FTP when USB is absent, because the old fix-up arithmetic went wrong exactly there.